Two import paths have no tests for failures they once had. An Excel generic import whose workbook lacks the sheet the template names loaded nothing, yet it was archived and deleted as if it had succeeded. A pipe-separated file whose header carries a Business_Date, on an entity without the USEBUSINESSDATEFORHEADERVALIDATION setting, ended with status 100 instead of loading. Tests should now hold both: the Excel import must report 100 and keep the workbook, and the pipe import must succeed and stamp the rows with the header's business date. Otherwise the same faults could quietly return.

The current tests for Import_Generic_Excel and ReadPipeSeparatedFile cover only the happy paths. The Excel test checks that a matching workbook is loaded and archived under archive as trades_*.xlsx. The pipe test checks that the split lines reach the snapshot table with the caller's processing date, that USP_PipeImport runs with the caller's login, mode and entity, and that the file moves to the archive. Neither test covers the two ways these imports went wrong, so I am adding one test for each, next to the matching happy-path test.

For Excel, the fault was that a workbook missing the template's sheet was treated as a success. Nothing was read, yet the file was archived and deleted, so the user lost the input and saw no error. The test builds the template with the Template helper, writes a schema whose body names only USP_DealImport and has an empty Fields list, and writes a workbook through the Xlsx helper. I expect that helper's sheet not to match the one the template row names, but I still need to check this. The call itself should return HTTP 200, because the work runs in the background. The real result shows up through CheckStatus, so I assert that CheckStatusResult is 100. I also assert that trades.xlsx is still in the folder, which is the part the user cares about.

For the pipe file, the header holds a Record_Type field and a Business_Date field in yyyyMMdd format. The entity has no USEBUSINESSDATEFORHEADERVALIDATION setting, and in that case the import ended with 100. The wanted behaviour is that the header's date stamps the rows, even though the caller passes a different ProcessingDate. I use 05-Mar-2026 for the caller and 20260304 in the header so the two cannot be confused. The assertion looks for Processing_Date=04-Mar-2026 in the SQL output. If it found the 05 date, the test would fail, because the header was ignored.

The fake backend needs a Snap_Pipe row shape with Cnt, DealRef, Processing_Date, Reason and Validate_YN columns, so that validation reads a zero count and lets the load go ahead. I also create the archive directory up front, as the existing pipe test does. The immediate body should contain ReadPipeSeparatedFileResult>0<. I then call CheckStatus before reading _b.SqlOutput, probably because that waits for the background work to finish so the output is complete. For the same reason, the Excel test asserts on the file only after its CheckStatus call.

I am not changing the production code here. These are regression tests, and the code is expected to behave this way already. If either test fails, that is the signal to look at the importer rather than to loosen the test. I keep both status assertions in the Assert.True(200 == (int)status, body) form so that a failure prints the response body.

Edge cases I am choosing not to cover here: a header date in the wrong format, and an entity that does have the setting. The first case needs a decision about which result is correct before a test can pin it. The second probably falls under a different rule. The Excel test deliberately leaves Fields empty, so only the missing sheet can cause the failure.